The level-loading code in ControllerGame uses vague local names that make it hard to follow. The background's sprite is held in a variable called `component`, and the line read from the asset map and the text asset is held in `text`. That second name is especially confusing, because the same block also assigns to each data entry's `text` field and calls `Texts.Get`. Readers have to check twice which "text" is meant. The locals should get names that say what they hold, so later maintainers can change the loader with confidence. Behaviour must stay exactly the same.

The loader first fetches a tk2dSprite from the background object and stores it in a local named `component`. Depending on `level.mode`, GL_VERSION and whether `shaderDiffuse` is present, it loads the level's background either with normals plus a shader or plainly. It then sets the sprite's scale to the camera/PSD ratio, and mirrors it when `level.side` is 2. After that it reads `assetMap` line by line into a local called `text`, splitting each line on spaces and stepping `depth` by 0.01. The same local is then reused for a second pass over `assetText`. In that pass, everything after the first token is looked up through `Texts.Get` and written into `this.datas[textIndex].text`.

The problem is naming, not logic. `component` says nothing about which component is held, and there are several GetComponent calls nearby. `text` is worse. Within a single statement it appears as the raw line (`text.Substring(...)`) and as the destination field (`.text`), next to `assetText.text` and the `Texts` class. Calling the sprite `backgroundSprite` and the reader's current string `line` makes each use clear.

I could split the reused variable into two, say `mapLine` and `textLine`, one per loop. But the second loop only resets the existing variable before it starts, so one shared `line` stays accurate and keeps the change small. I'll leave `parts`, `textParts`, `depth` and `stringReader` alone, since they already read well. I'm also not pulling the two reading loops into a helper. Their bodies differ a lot, and this task is meant to be a pure rename with no structural risk.

Edge cases come down to catching every use, so no stale reference to the old name is left. `component` is used for the Load/LoadWithNormals/SetShader calls, for the scale assignment and for the side-2 flip through `.gameObject.transform`. `text` appears in both while conditions, both Split calls, the `Length > 0` guard, the Substring call and both trailing ReadLine assignments. The lines between the two hunks, where the map parts are handled, also need a check for any use of `text` or `component` I might miss. A missed use would either fail to compile or, worse, bind to a field or property of the same name. MonoBehaviour has no member called `text`, so a leftover probably fails to compile, but I'll search the method to be sure. The member access `this.datas[textIndex].text` must stay as it is, because it is a field on the data entries and not the local.

No other file needs to change, because these are method locals. A test should pin down that loading a level still gives the same results. The background should keep the same scale and, on side 2, the mirrored localScale. Map items should keep the same depth order. Each `datas` entry should get the same lowercased text from the text asset. Comparing datas contents and sprite transforms for a mode-5 level and a side-2 level before and after the rename would cover both branches.